The helper in the license form that marks a field label as valid or invalid is named with a lowercase first letter. That is out of step with the PascalCase names used for methods around it, such as IsValid and IsValidEmail. Alongside this, the property-change notifier elsewhere in the app has a misspelled name. Both should read correctly and follow the project's naming convention so the code is easier to search and maintain. How the form validates its fields must not change.

Today the form's IsValid method first calls setValid on each of the five labels (company name, full name, ID, phone, email) with true. It then runs one check per field with no early return, so every failing field is marked, and assigns the helper's result to Valid whenever a check fails. Because the helper returns its Valid argument, a single assignment both flags the label and clears the overall result. Nothing about this flow is wrong. The only problem is the name: setValid is camelCase while its neighbours are PascalCase.

I'll rename it to SetValid and update every call site inside IsValid. The method is private, so its callers are probably all in this class. Still, the class may be partial, so I'll search the project for any other setValid reference, including designer files or anything that looks a method up by its string name. I'm not changing the signature, the return value, or the habit of assigning through it. Splitting "mark the label" from "set the flag" would be a bigger refactor than a naming fix calls for. In the same sweep I'm correcting OnPropertyChagned to OnPropertyChanged in the other class. The property name strings it receives, such as "IsSigningMode", "IsIdle" and "Progress", stay the same, so bindings are unaffected.

For verification, the build must succeed with no remaining references to the old names. A test should pin down that IsValid still returns false and marks every failing label when several fields are bad at once, and returns true when all fields pass. Property change notifications should still fire for the three properties.